Tests that need a game past the tutorial start from a state the game never reaches by play. They load the Tavern and force the tutorial flag on in the save. They select the Warrior by calling the selection method directly, and they invoke mouse handlers however each test happens to. That state may differ from what a real player's save holds after the tutorial: which levels are revealed, which character is chosen, what intro flags are set. The wanted outcome is that these tests start from the save a real tutorial playthrough leaves, entered through the title menu's Play.

Today `EnterTavern` loads the Tavern scene and waits up to 60 seconds for `Global.gameLevels` and for `TavernLoading` to go away. It then sets `initialSave.tutorial = true` by hand and calls `SelectCharacter(5)` on `TavernCharacters`, a magic index that is presumably the Warrior. So every test that uses it sits on a save the game itself never wrote. Level 1 is never done and its reveal never happened, and the tutorial's own bookkeeping is skipped. Other tests repeat the same shortcut inline, and each one clicks world objects its own way, through SendMessage or a direct `OnMouseDown` on one component.

I want the state to come from the game. Other test code is getting a tutorial walkthrough driven by clicks, `PlayTutorial`, and I'll have `EnterTavern` rely on the save that walkthrough leaves. Playing the tutorial for every test would cost far too much. So the first test that needs it plays it once, runs a second more, and copies the `Save` folder to a temp directory kept in a static field. Every later test copies that folder into its own `dataPath` unless a `game save.json` is already there. That check lets a test seed its own save first. The save is written on a separate thread, so the copy can hit an `IOException` mid-write. I'll retry it with `SpinWait.SpinUntil` for up to 5 seconds, with a small `CopySave` helper that returns false on an IO failure. After building the shared save I call `EngineLoop.Reset()` so the engine starts clean again.

Entering the tavern then goes through the real path. I call `FreshProcess()` and clear `TavernMainMenu.currentLevelStatus` so the title menu shows again. I load Tavern, wait for the menu to be enabled and Play to be interactable, and press Play. Then I wait until hero selection is enabled and the input blocker is off. An assertion pins the loaded save: the player is the Warrior and `tutorial` is true. If the shared save ever drifts, the failure surfaces here and not deep inside some unrelated test. Gold is still set afterwards, and the boot's errors are cleared as before.

The class becomes partial so the tutorial walkthrough can live in its own file and share the helpers. I'm also adding a common `Click(GameObject)` that behaves the way the engine delivers a click to a world object. It asserts the object has a `Collider`, then invokes `OnMouseDown` on each MonoBehaviour in order, through reflection, because the handler is often non-public. The hub tests and the world map tests switch over to it. The world map test can no longer expect level 1's intro and defeat condition, since the tutorial already consumed them. It moves to level 2, which is revealed after level 1, and reads the objective title from the level's current condition and not from a fixed string. Other callers of `EnterTavern` will probably need a similar check.

A test should pin down a few things. The entered tavern has the Warrior selected with the tutorial flag set, reached via Play and not via a direct selection call. A second test reuses the cached save and does not replay the tutorial. A test that writes its own save first keeps it.